The camera-effect toggling in CoverPoint, and similar component lookups elsewhere, wrap the result of the generic GetComponent in a redundant cast. The noise makes the code harder to read. The lookups should be written plainly, with exactly the same behaviour.

In CoverPoint, the grayscale and noise effects on Camera.main are fetched with GetComponent<GrayscaleEffect>() and GetComponent<NoiseAndGrain>(), and each result is then passed through an "as" cast to the same type. The generic overload already returns the requested type, so the cast does nothing. The null handling does not change either: the "if(grayscale)" and "if(noise)" checks still guard each effect, and each one's enabled flag still follows useCCTVFilter. FontColorChanger has the same pattern, with an explicit (MeshRenderer) cast around a generic lookup. I'm dropping that cast too rather than switching to the non-generic, string or Type-based overloads, which would need the cast for real.

This is purely cleanup. I don't expect any compile or runtime difference. Other files probably carry the same redundant casts and need a sweep. A test only has to confirm that toggling useCCTVFilter still enables and disables both effects when they are present, and that nothing fails when either one is missing.